The PVP replay-interception reply handler (RcvMsg_003_008) in the NetManage partial depends on the NetProtocol enums and imports the Facebook.MiniJSON, FireBase and GoogleAnalyticsV4 namespaces, none of which it needs. The handler should build without those namespaces, like the other PVP reply handlers. Its behaviour must stay the same: the same success check, the same screens closed, and the same failure report.

Today the handler reads a result byte and compares it to NetResultCategory.Succese. On success it deserializes an RDBReplay, closes the MailBox, Marquee and EquipmentList screens through UI_ENUM, clears the main mode and calls ViewCity with Kind.Replay. On failure it calls NetFailResult with MsgMainType.Pvp and ToServer_PVP.InterceptReplay. All four imports can go, but only if nothing in the file still uses NetProtocol types, so every enum has to be replaced. The sibling handlers for revenge, retry and fight result are getting the same treatment, so this one should follow their style.

I'll use 0 for success. The failure call becomes NetFailResult with main type 3 and sub type 8, which matches the handler's 003_008 name. The screens get closed through the UI_NUM ids cast to int, which is what the other handlers now use. Marquee probably has no UI_NUM entry, so it has to be the raw id 82. That value, and whether UI_MAILBOX and UI_EQUIPMENT really map to the same screens the old enum members did, still needs checking against the UI manager. A wrong id would silently leave a screen open. A test should feed a success result and check that the mailbox, marquee and equipment screens are closed before the replay city shows. It should also feed a non-zero result and check that NetFailResult receives 3 and 8 along with the original result byte.